When a creature attack begins and the current dungeon has no enemies left, the processor stops before it has ever fetched its reference to the in-game UI. Whatever runs afterwards then sees a missing UI reference. The UI reference should always be set up when the processor initializes, whether or not enemies remain.

In `init()` the processor first asks `DungeonManager` whether the current dungeon still has an enemy. If `CheckExistEnemy()` is false it calls `stop()` and returns. Only past that check does it lazily look up `m_gameUI` from `UIManager` as `UIInGame`. So on the no-enemy path `m_gameUI` can still be null when `stop()` runs. It also stays null for anything that later uses the field. I haven't confirmed that `stop()` touches `m_gameUI`, but it is probably the culprit and needs a look.

The least disruptive fix is to move the lazy lookup above the enemy check. The lookup is already guarded by a null check, so calling it first is cheap, and repeated calls to `init()` do nothing extra. I'd rather not add null guards inside `stop()` or the other consumers, because the field should simply be valid once `init()` has run. A test should start the processor in a dungeon with no enemies and assert that `m_gameUI` is set and that stopping does not fail.